After a car is chosen in the garage, its garage page flag stays on. If the player later reopens the garage for another car, the old car's page is drawn as well, so two pages overlap. Choosing a car should leave only the chosen car's page shown the next time the garage opens.

Each of the four car-select branches in menugarage clears garage, sets menugaragebutton and sets that car's CarChange.select_carNN flag. They never reset the per-car page flag garagegui_01 through garagegui_04, though. That flag stays true after the overlay closes. Opening the garage again for a different car turns that car's flag on too, and both pages draw at once. I could reset all four page flags when the garage opens, but I'm not sure where else those flags are read. Clearing exactly the flag the branch owns, next to garage = false, keeps each branch self-contained and matches how the select flag is handled there.

The four branches have the same shape, so all four need the same line. A test should select car 2, switch to car 1, reopen the garage for car 1 and assert that car 2's page background ("GUIGarage_back") is not drawn. That check depends on that background image belonging to car 2's page, which I should probably confirm.